The admin MBOX backup code collects each selected folder and its subfolders into a shared collection. That collection is then handed to the backup calls, both the date-filtered one and the unfiltered one. It is named `fc`, which says nothing about what it holds or that it is rebuilt for every top-level folder. Related backup and restore code is also being moved away from cryptic names. The wanted outcome is that this collection reads clearly as the set of folders being backed up. Behaviour should stay exactly as it is.

Today, for each top-level folder in the admin MBOX backup, the code resets a static `fc` to a fresh `ExchangeFolderInfoCollection`. It then calls `MboxAdminBackupSub`, which adds the folder to `fc` and walks its subfolders through `client.ListSubFolders`. The filled `fc` then goes to either `BackupByDate` with the query or `global_var.client.Backup` with `BackupOptions.None`, writing one `.pst` per folder. The reset matters, because without it earlier folders would be exported again into later files. A name like `fc` hides that role.

I'm renaming the field to `backupFolders`, keeping it as the same kind of field the methods already share. Threading the collection through parameters would make the data flow more explicit. But it would change the signatures of `MboxAdminBackupSub` and its callers, and the non-admin path in the other file uses the same shared-field pattern and is being renamed the same way. Keeping both paths parallel matters more here than restructuring one of them. Because the field is probably shared across files (the other file's `MboxBackupSub` also uses `fc`), the declaration and every use in both the admin and non-admin paths have to be renamed together. The comments that mention `fc` need updating too. I should search for any remaining `fc` references, including the field declaration itself, which I still need to look at.

Nothing about order or reset timing changes. The new collection is still created before the subfolder walk for each folder. A test would check that each folder's `.pst` contains only that folder and its descendants, for both the dated and undated paths, and that a backup failure on one folder still skips only that folder.